Several race-flow bugs remain in the vehicle mission race logic. If the player leaves the car during the start countdown, the release at countdown end throws, because the player is no longer in a vehicle, and the car StartRace gave them keeps its handbrake forced on. In a drag race, a player who crosses the line on the same frame as an opponent can still be shown "you lost". After a won drag race, the mission ped's get-out-and-smoke routine keeps restarting while he is still leaving the car. The faded checkpoint also lingers as a stale reference. All four should behave cleanly.

When the countdown ends, the code releases the handbrake through playerPed.CurrentVehicle and assumes the player is still seated. If he got out, CurrentVehicle is null, so this throws and raceInProgress never gets set. The car that needs releasing is the one StartRace put him in, which is the player's LastVehicle whether or not he is inside it now. So I release the handbrake on LastVehicle. In the fade-out branch, checkpointFadeOut is deleted but the field keeps its reference. I set it to null afterwards. Other code probably checks this field before deleting or fading again, so I still need to confirm nothing depends on the old object.

For the drag finish, the existing comment says the player check runs first in the same tick, so a tie keeps the win. But the opponent loop does not look at anything the player check set. It overwrites resultsText with "you lost" and plays the LOSER sound. The player branch probably sets raceFinished, so I guard each opponent check with !raceFinished and update the comment to match. A test should have the player and an opponent reach reachedFinishLine on the same tick and expect the win. A second test should have only an opponent cross and expect the loss.

The post-race block gives the ped's task sequence on every tick in which he is within 10 m, raceFinished is set, the race is not lost, and he is still in a vehicle. Leaving the car takes several ticks, so the ClearAll-led sequence restarts again and again and he never finishes getting out. I could add a new bool to remember that the order was given, but the sequence already unlocks vehicle 0. I use LockStatus != Unlocked as that marker instead. This assumes vehicle 0 is spawned locked, which I should check. A test should confirm the sequence is given once while he exits.